Plant skeleton segments are being moved onto shared vegetation definitions, in which the non-joint segment kind is named for branches rather than wood. The turtle still labels ordinary segments with the old wood kind, so it no longer matches the shared definitions and does not build. It should label them with the shared branch kind so meshing and export agree on a single name.

At each drawing step the turtle tapers the radius as max(st.Rad * Taper, MinRadius). It then appends a Segment from st.P to the new point, carrying the start and end radii, the depth, a kind, and st.L as the side vector. The kind is Joint when the character is 'J' and Wood for everything else. The shared SegmentKind now has only Branch and Joint, and its Segment record takes a Vector3 Side. So the Wood reference is the only thing here that breaks, and st.L probably already fits the Side field. I could add Wood to the shared enum as an alias of Branch, but then one value would have two names, and switches and serialized names could split between them. I would rather rename at the call site.

The fix itself is only the kind name, but anything else that tests for Wood, such as meshers, atlas/bark selection and exporters, still needs a look and the same rename. Any duplicate local SegmentKind or Segment definitions should probably go too. A test should drive the turtle with a string that mixes 'J' and ordinary drawing characters. It should check that 'J' steps give Joint and the others give Branch, that each end radius equals max(start * Taper, MinRadius), and that Side equals the turtle's left vector at that step.